The sheath ("ht"/"HT") card drawing decides whether to stop before any groups have been formed, so its early return depends on the constructor's initial state instead of the real grouping result. Drawing should continue only when grouping actually produces sheathed groups, and stop otherwise.

Today the Draw routine creates a new SpinSheathWire and checks wireGroups.Count < 1 right away, before wireContent, prefix and sourceContent are set and before SpinSheathGroup runs. The comment on that check says as much. So the guard tests whatever the constructor leaves in wireGroups. If that is empty, every sheath card draw returns early, and it probably is. If it is not empty, the guard passes even when the real grouping finds nothing. Either way it does not reflect the data. The fix is to move the same guard to just after SpinSheathGroup(). Then it returns only when no wire matching the prefixes forms a group. I keep the check rather than dropping it, because the code below builds cards from the groups. The twisted-wire ("jx"/"JX") card has the same misplaced check, so I fix both together. The caller also has to set sourceContent on both cards.

A test should draw the base spin and sheath cards from a table that holds both JX and HT wires. It should assert that one card per group appears, which is exactly what the early guard would break if wireGroups starts empty. A table with no matching prefixes should still produce no cards.